The recommended back plate for head-wall anchorage comes out identical to the front plate recommendation. Both are computed with the front-plate flag combination, so the back plate never gets its own sizing. This gives misleading plate suggestions in the design results and in the durability view. The back plate should get a recommendation that reflects its own conditions.

In this provider, the recommended-plate routine is called twice for the head wall: once for the FrontPlate and once for the BackPlate. Both calls pass the same trailing boolean pair, true and false. The FrontPlate call in each pair ends with a plate argument that the BackPlate call does not match. So the two plates end up with the same recommendation. The second boolean is presumably what tells GetRecommendedPlate it is handling a back plate, and the shared value looks like a copy-paste slip. The durability view model repeats the same flags for BusinessBackPlate, and its comment even says the back plate uses the front plate flags.

The fix is to pass true, true for the back plate at both call sites in this file: the SuggestedPlate variant and the direct-plate variant. The front plate calls and the waling calls keep their current flags. I am not adding a separate back-plate method, because GetRecommendedPlate already takes the flag. The view model call and its comment need the same correction so that recalculating from the UI stays consistent with the provider. I still need to check what the second flag actually controls inside GetRecommendedPlate. A test should pin down that the front and back plate recommendations differ in a case where they should, and that the view model and the provider give the same back plate.